The class that builds the roof timber tree (purlins, hip and valley rafters, valley boards, rafters, roof window frames, collar beams) is named UJ. That name says nothing about what it does, which makes the roof code hard to read and maintain. It should have a descriptive name, with behaviour unchanged.

The internal class A.UJ takes an AECRoofElement, keeps it in mRoofElement, and exposes L() for building the timber. The roof element uses it in three places. Two of them call L() with no arguments to get an NcTree and check it against null. The third passes solids to L() when the structure is shown or the object is not a preview. Another element file creates it the same way. Callers cannot tell from the name "UJ" what they are getting, even though the class comment states its purpose. I'm renaming the class and its constructor to RoofTimberBuilder, matching that comment.

The class is internal, so I only need to update references inside this assembly. That means the three sites in this file and the one in the other element file. I should search for any other UJ references before building. I'm leaving L() untouched to keep the rename narrow. No behaviour changes, so a successful build and the existing roof tests should be enough to confirm it.